In the backup wizard, the saved backup folder the user picked does not show up in the folder list on the second page. This happens after the user ticks a year's data on the first page and clicks 次へ(&N). The second page should always list the folder the user saved and chose, so the user can confirm where the backup goes before running it.

When the backup form moves off its first page, the page-switching code reloads dock settings on userControlBackup1 only when `first` is true. Nothing refreshes the folder list on the backup path when the form goes forward. My guess is that the folder list is filled once, when the form is built, and never updated after that. So the favourite directory in ConfigManager's Setting never reaches the list the user sees. The fix I have in mind is for the non-first branch to call ReFreshListView on userControlBackup2 whenever `isBackup` is set. I prefer this to filling the list eagerly in the constructor, because it shows whatever is saved at the moment the user arrives on the page. The restore path should stay as it is.

The test adds the temp directory as a favourite and opens FormBackup in backup mode. It sets a work directory on the data list, ticks the first row, and clicks 次へ. It then asserts that SelectedListItem on userControlBackupFolderList1 equals the saved directory. The favourite is removed in a finally block, because the setting is a shared singleton and would otherwise leak into other tests.